Obstacle removal behaves inconsistently depending on whether the player stays in the game. While it is running, removeTime counts as seconds. When elapsed time is applied on return, the same value counts as minutes, so removal takes 60 times longer than intended. Both paths should treat removeTime as seconds.

In the update loop, localTimer accumulates Time.deltaTime and removal finishes once it reaches removeTime, so removeTime is plainly seconds there. CalculateTimePassed converts the elapsed minutes to seconds by multiplying currentTotalMinutes by 60 and adds localTimer, which is also correct. It then compares that sum against removeTime * 60, treating removeTime as minutes. The existing comment in the update path even records the mismatch. As a result, an obstacle with a removeTime of, say, 30 needs 30 minutes of offline time instead of 30 seconds.

I keep seconds as the single unit and compare the converted sum directly against removeTime. Switching the update path to minutes would instead change the live behaviour and any tuned values. I'll rewrite the comment so it states the shared unit. The comparison in CalculateTimePassed stays strict while the live check uses >=, which only matters at exact equality. A test should set removeTime in seconds, simulate elapsed minutes plus partial localTimer, and check that removal completes once the total passes removeTime and not before.